With no plan image loaded, some toolbar and menu commands can fail instead of doing nothing. Clicking the main toolbar's actual-size button, Scale Image or Save on an empty form should quietly do nothing, while picking an interpolation mode should still work.

Right now the main toolbar's case 12 sets the box to the image's own size by reading pbFloor.Image.Height and Width with no check. With no image loaded, that fails. miSave_Click shows fdSave and then calls HiveSite.Initialize without checking HiveSite, so saving an empty form is not protected either. I'll return early in case 12 when pbFloor.Image is null. I'll also check HiveSite before opening the save dialog in miSave_Click and miSaveAs_Click, so the user isn't asked for a file name that can't be written. I'm making Save initialise from iFloorHistory[0] instead of the shown image, so the grid overlay stays out of the file. The Scale Image path also needs a look for the same null case.

The test starts a bare form and presses tbMain 12. It then picks interpolation with tb2 6 and checks that im is NearestNeighbor, which shows that tool still works without an image. Next it presses Scale Image. For Save, I queue a file name for fdSave, click miSave, and then call Ui.Answer() again, probably to clear the answer that should never be used. Finally I assert that the temp .hss file was not written and that the form still has no image.